The firmware-burn screen no longer matches the names used by the rest of the project. The shared confirmation dialog now reports its answer through one common result type, and the bus's downloaded-state enum has renamed members. This file still uses the old names for the dialog answer and the "not downloaded" state, so it stops the project from building. Update the screen to the current names so it compiles again. The field-release burn, the test-release burn with its password step, and the reset after a successful disconnect must all behave exactly as they do now.

Right now the screen refers to two things by names that other code is moving away from. After a successful disconnect at the end of a burn, it sets Program.MainForm.myBus.MetatronDownloadedState to Bus.DownloadedState.noneFound and marks burnsuccessful true. Every UserQuery prompt on this screen is checked with userQuery.Result == UserQuery.Answer.First. That covers the first "are you sure" prompt, the "already running version" overwrite prompt and the "somehow running a newer version" prompt, in both the field-release and the test-release handlers. The Password dialog's result is checked against the same UserQuery.Answer.First.

The cause is a project-wide tidy-up of enum names. In the other forms I am touching, dialog results that used UserQuery.DialogReturnResult.button1 or CustomerSerialNumber.DialogReturnResult.OK now use a QueryResult type. Connection states are also being renamed, for example NOT_CONNECTED becomes NOTCONNECTED, CONNECTED_OPEN_VALID becomes CONNECTED and PORTFOUND_NOTCONNECTED becomes MIPBOX. For this file, the first prompt choice is now UserQuery.QueryResult.First and the reset state is Bus.DownloadedState.NOTDOWNLOADED. Once the definitions carry the new names, every old reference here fails to compile. It is a build break, not a behaviour bug.

I will do a straight rename at each use and change no logic. The obvious alternative is to keep the old members as aliases on the enums so this file doesn't need touching. That would leave two names for the same value, and the point of the tidy-up is one vocabulary across every form. Other forms are already being moved to QueryResult.First, so this file should match them. Each if-condition keeps its other parts untouched. The !this.bgwDownloadFirmwareVersion.IsBusy guard on the overwrite and newer-version prompts still applies. The setup of usebetarelease and the calls to disablebuttons and statuslabelclearenable stay as they are.

The one thing I need to check is the Password dialog. Its Result is compared against a UserQuery enum member rather than one of its own. So Password.Result is probably declared as the same type UserQuery uses. If Password has its own result type, the comparison would need that type's member instead. I also need to confirm that NOTDOWNLOADED means what noneFound meant, the "nothing downloaded yet" state, and is not a different member that happens to share a position in the enum. Anywhere the downloaded state is read later, such as a check that decides whether a reload is needed, relies on that meaning. Two comments in this file still mention noneFound and Answer.First. They will be stale after the rename and are worth updating so readers aren't pointed to names that no longer exist.

Other places also need to move in step. That means the UserQuery and Password definitions, the Bus enums, and any other form still using Answer.First, DialogReturnResult or the old ConnectionState and EEPromType names. Anything missed shows up as a compile error, so the build itself is the main check that the sweep is complete.

For tests, the build must succeed first. After that, a test should confirm three things. Answering "yes" on the first burn prompt starts the download only when the conditions it checks today hold. Cancelling any prompt, or failing the password step, leaves nothing changed. A successful disconnect sets MetatronDownloadedState to NOTDOWNLOADED and burnsuccessful to true, while a failed disconnect still reports couldnotconnectbacktotool.